When a second character release is answered without a result, the success popup for the earlier release appears again and the error does not. It happens, for example, after Ren's release succeeds and Haruto's release comes back with no result. Each release request should be judged on its own reply. A reply that lacks a result should show "An unexpected error has occurred." and not a false success.

MyRoomCharaReleaseDao keeps its outcome in static fields. Reset only sets isDone back to false, so useResult still holds whatever the previous request stored. If the next reply omits the result, or comes back empty and stops early with isDone still false, the caller probably reads the stale success value and shows the success popup again. The class summary and the empty-reply comment both describe that carry-over as normal.

The fix is to clear useResult to 0 in Reset, beside isDone. This is better than trying to guess missing values during parsing, because Reset is already the point where each request begins. MyroomKeyCount should keep its previous value, since a key count that is missing from the reply is still meaningful. I'll update the summary and the empty-reply comment to say that Reset clears the result.

A test should cover this case. Open the room with keys=2 and release Ren successfully. Then release Haruto against a reply that has no result. The test should check that the error message is shown and the success popup is not.